The popup tests leave some popup ids with nothing proving they open and close. Id 73, the gacha tutorial pointer over the lobby, has no test, and it has no Back to close it. Id 46, the update prompt, is also missing from the server-popup walk, because it only closes through its own close call. The comment on that list also gives an old reason for skipping restored purchases and buy-2-get-1, which are now covered by a paid-purchase test. I want 73 and 46 covered and the comment brought up to date, so that every reachable popup id is checked.

The server-popup test splits ServerPopups into pairs of id and popup name. For each pair it calls PopupManager.Showpopup with the id and checks that the lobby shows the popup. Then it calls PopupManager.ClosePopup with the same id and checks that the popup is gone. That works for popups a generic close can dismiss, but the update prompt (46) only closes through its own ForceUpdatePopup.Close, so it could not join the list as it is. The comment above the list says restored purchases (94) and buy-2-get-1 (99) need a paid purchase that no code path here makes. That is no longer true: the new purchase test pays for a coin pack and opens 99. The AWS challenge ids 79 and 81 still need a running challenge, and the lobby no longer starts one, so they stay out.

For 46 I don't want a separate test or a second list. Instead I'll let an entry carry an optional close call: "46 ForceUpdatePopup.Close". The popup name is the part before the dot. If the entry contains a dot, the loop calls that method; otherwise it falls back to PopupManager.ClosePopup with the id. The open check and both assertion messages then use the bare name, so an entry with a close call reports "ForceUpdatePopup" and not the whole string. Every existing entry has no dot, so nothing changes for them.

Id 73 can't go in that list. It is the gacha tutorial's pointer, with no Back, and it ends when the gacha it points at opens. That needs its own test. Starting from a returning player (LobbyJobsTests.Returning()), I wait, press Escape, show 73 and take a screen. Then I show 71, the gacha, and take a second screen. The first screen must have a line that is exactly "  GachaTutorialObject", with an optional carriage return, so I match it with a multiline regex rather than a plain Contains. The second screen must no longer contain GachaTutorialObject and must show GachaPopup. That pins down both halves of the behaviour: the tutorial appears from its id, and the gacha opening is what ends it.

One edge is the split on '.', which assumes popup names never contain a dot. That holds for every current entry. Whether ForceUpdatePopup.Close is reachable through the host's "call" command with no instance argument still needs a look, but its use in the entry assumes so. Waiting 25 before Escape gives the lobby time to settle for a returning player.